The reminder tests check that the popup appears and that the tray icon flashes, but nothing checks that a sound actually plays when a task falls due. A reminder that silently stays quiet would go unnoticed. The tests should also prove that the default sound plays with the popup, and that a user-chosen sound file is the one heard when the popup is turned off.

At present the popup reminder test waits only until a title is shown and asserts "Dentist". The no-popup test turns off PopupWindow, saves a task, and watches the ImageIndex cycle between 1 and 2. Neither test observes audio. The harness now gives me a way to observe it: Played() lists the files in the tests' home, where ALSA writes each played sound to a file named after its sample rate. Reset deletes those files, so each test starts with none.

To tell which file was played I need two sounds that differ in a way the capture records. The file name only encodes the sample rate, so I copy ding.wav and patch its header. I write 11025 at byte 24 (sample rate) and 22050 at byte 28 (byte rate), which gives the same tone at half speed. I set GlobalSettings.SoundFile to that copy before writexml. The flashing test can then assert "played-11025.raw", which proves the chosen file was used and not the default. The popup test asserts "played-22050.raw". Playback is probably asynchronous, so its pump condition must also wait for Played().Any(). Otherwise the assertion could run before ALSA has written anything. Asserting the exact array also catches a second sound played at another rate, or a sound played at the wrong rate.